After I pick a capture mode, the main window hides and the capture timer starts, but nothing then runs the chosen capture. Repeat last, full screen, screen without the taskbar, region, measure, fixed-size zone, object under the cursor, and region sent by FTP should each do their job from that point.

Two smaller faults need fixing too. The recent-files list says it holds at most 10 entries but keeps 11. File and plugin paths are glued together with hard-coded backslashes, which is fragile when a folder setting already ends in a separator.

The preparation routine ends by switching on fMain.TimerCapture, so the real work is meant to happen once the main window is out of the way. What I need is a single routine for that moment which reads vCaptureMode and carries out the mode. The capture forms already have, or are getting, their own finishing code: the click handlers in fCapturer and fCapturerZone, and the timer in fCapturerObjet. Each of those calls fnTerminerCapture when it takes the capture. So this routine only has to start the right path.

I'm using a Select Case on vCaptureMode, and the modes fall into two groups. Modes that need no user input finish at once. Full screen uses SystemInformation.VirtualScreen and the taskbar-less mode uses Screen.PrimaryScreen.WorkingArea. Both store that rectangle in vDerniereCapture, grab it with fnCapturerRegion and call fnTerminerCapture. Storing the rectangle is what lets mode 0 repeat the last capture by reading vDerniereCapture back. Region, measure, FTP region and fixed zone first freeze the whole screen into vCaptureImage with fnCapturerEcran, because their click handlers clone from that frozen image using vDecalageEcran. Then they show their form. Region, measure and FTP all share fCapturer. vRealiserCapture is false for measure (5) so the second click only ends the frame, and vModeCapturerFTP is true only for mode 7 so the upload runs after saving. Object mode (4) does not freeze the screen. fCapturerObjet hides itself and captures the live window rectangle when clicked, so an image taken earlier would be wasted.

In fnTerminerCapture the saved file name is built as vDossier & "\" & vFichier. I'll use IO.Path.Combine so that a folder setting ending in a separator doesn't produce a doubled one. fnEnvoyerVers gets the same treatment, both for the Plugins/Capture.png it overwrites and for the relative plugin path it passes to Shell. fMain's CoolPixBar launch changes the same way for consistency. The Shell paths stay relative, so they still resolve against the working directory, as the fMain comment notes.

The recent-files list adds the new entry and then drops the first one only if the count is above 11. That allows 11 entries, against the "Max 10" comment. The threshold should be 10. Since each call adds one item and removes at most one, the list settles at exactly 10.

Edge cases and tests. I should check what mode 0 does before any capture has happened, when vDerniereCapture is still an empty rectangle. Whether fnCapturerRegion copes with that still needs a look. Tests should pin down that mode 1 and mode 6 record VirtualScreen and WorkingArea respectively, and that a following mode 0 reuses that rectangle. They should check that modes 2, 5 and 7 leave vRealiserCapture and vModeCapturerFTP set as described. They should confirm the history holds 10 items after an eleventh is added, and that the saved file path has a single separator whether or not the configured folder ends with one.